The colosseum window can throw a null reference when award data is shown before any player update has arrived. This happens when the Award sub-view is opened early, or when a daily bonus reply with rank 0 or group 0 comes first. The window should show whatever the reply carries and not crash while player data is still missing.

In the Award branch, the group is seeded from playerInfo.group before the ack's group is checked. So if playerInfo is null, the code throws even when ack.group is positive and playerInfo is never needed. In the daily bonus handler, msg.rank and msg.group are used when they are non-zero. Otherwise the code falls back to playerInfo.rank and playerInfo.group with no null check. A reply that arrives before the player update then fails.

I am adding null guards and leaving the order of events alone. Waiting on the player update would mean changing message flow that I have not traced. For the Award group, I default to 0 when playerInfo is null, and a positive ack.group still overrides it. I still need to check how group 0 is handled further down. In the daily bonus handler, the fallbacks become else-if on playerInfo != null, so the text labels just keep their old values. Tests should send a daily bonus reply with rank 0 and group 0 before any player update, and open the Award view with a null playerInfo, with and without an ack group.